The analysis step handlers check where a press analysis (AP1, AP2) or AF analysis may go relative to its target DAQ. In both the insert and modify paths, the focused row and the DAQ end step number are held in locals with generic names like `num2` and `num3`. That makes the placement rule hard to read and easy to get wrong when editing. I want these locals to have names that say what they hold. This is a readability cleanup only: the messages, conditions and outcomes must stay exactly as they are.

The check works the same way in each handler. In the modify paths for AP1, AP2 and AF, `num2` takes `this.gridView1.FocusedRowHandle`. `num3` takes `Convert.ToInt32(this.FindEndStepNoOfDAQ(...))` on the matching target DAQ combo's text. If `num3` is 0, the handler shows "Target DAQ Tag Is Incorrect". If `num3 >= (num2 + 1)`, it shows "You can not insert Analysis before Target DAQ End Step". Otherwise it goes on to build the step. The AP2 and AF insert handlers run the same check, but they compare `num3` against a local that is already called `focusedRowHandle`.

Nothing is broken in behaviour. The problem is that `num2` and `num3` tell the reader nothing. The comments around them, such as "0 means the target DAQ tag was not found", have to explain what the numbers mean. The whole rule is about comparing a step number with a row position, and the names should carry that. Similar generic `num` locals elsewhere in the project are being renamed in the same pass: a program number, an entry number read from a file, and the configured axes quantity. This file should follow the same pattern.

I will rename `num3` to `intStepNo` in all five places it appears. In the modify handlers I will rename `num2` to `iFocusedRow`. I am not reusing the name `focusedRowHandle` there, because those handlers may already have a local with that name in an enclosing scope. C# rejects a nested local that reuses an outer name, so I need to check each method's scopes before settling on the names.

The repetition suggests an alternative: pull the check into one helper that takes the DAQ text and the row, and returns or reports the outcome. That is a bigger move. The handlers run different code in their else branches, and a helper would change the flow and what a reviewer has to verify. A plain rename stays strictly behaviour-preserving and is easy to check by reading. Extracting a helper can come later, if at all.

The edge cases come down to the rename being complete and exact. Every read must move to the new name, including the comparison `intStepNo >= (iFocusedRow + 1)`. The `+ 1` and the `>=` must stay untouched, because an insert at handle h takes step number h + 1. The `Convert.ToInt32` call stays the same, so any text it cannot parse still throws as before. The 0 check still comes before the ordering check. I also need to confirm that no nearby code reads `num2` or `num3` after these blocks, since a leftover use would fail to compile. A compile failure would at least make a missed use obvious rather than silent.

A test should pin down the three outcomes for each analysis type, in both insert and modify. A target DAQ tag whose end step lookup gives 0 shows "Target DAQ Tag Is Incorrect". An end step equal to the focused row plus one is refused with "You can not insert Analysis before Target DAQ End Step". An end step below that lets the step through. The boundary case, end step exactly equal to row plus one, is the one most worth checking, because it is the comparison most at risk of being mistyped during the rename.